The test helper that checks Dispose frees each native pointer field once looks up the same fields by reflection twice, once to seed them and again to check them. It should resolve each field one time and report the null check per field. The aim is easier reading and clearer failures.

Today AssertDisposeFreesOnce takes a params array of field names and loops over it twice. The first loop calls GetField with NonPublic and Instance flags and boxes a fresh NativeMemory.Alloc(8) block into the field. The second loop, after the first Dispose, repeats the same GetField call before unboxing and checking for null. The lookup code is duplicated. A bare Assert.True inside a loop also stops at the first failure and does not report which field held a stale pointer.

I plan to rename the parameter to names and use Array.ConvertAll to turn it into a FieldInfo array once, so both phases share it. For the check I use Assert.All over the fields, which reports the failing item. The Pointer.Box call still uses field.FieldType as the boxed pointer type. The second Dispose call, which checks for a double free, stays as it is. Callers pass strings just as before, so nothing else needs to change.